The undo/redo action manager no longer builds against the rest of the LORRAVIA code. It still uses the background worker type under its old RFC-prefixed name, still imports a string-extensions namespace, and still sets an exit-state value that probably no longer exists. Neighbouring code is being moved to the current names in the same pass. This file needs the same treatment so the solution compiles again. Do, undo and long-running actions must keep working exactly as before: worker threading, marshalling onto the GUI thread, and how an action's exit state is decided.

This file handles doing and undoing actions. `do_action` runs `RecursiveDoAction`, and if that succeeds it pushes the action onto the undo stack. The push goes through the static `RunOnGUIIfPossible` helper on the background worker class, with the optional worker passed in. `RecursiveDoAction` and `RecursiveUndoAction` use the same helper to add automatic pre- and post-actions, run `DoPreActions`/`DoPostActions`, and call `Undo`. The long-action path builds a `DoWorkEventHandler` that casts `sender` to the worker type and returns if the cast gives null. When `ak.ExitState` is still `NotSet`, it sets the exit state from `ak.Success` and `bw.CancellationPending`.

All of this names the worker as `RFCBackgroundWorker`. The `IAsyncAction` interface now declares its `Worker` as `LORRAVIABackgroundWorker`, so the worker class probably has that name and the old one no longer resolves. The success branch assigns `ExitState.Success`. I expect the enum now calls that outcome `Completed`, but I still need to check the `ExitState` declaration to be sure. The `using Extensions.String;` line is probably either unused here or points to a namespace that is gone. Either way it should go, just as the interfaces file drops its unused `GeneralLib.Databasing` import.

I'll change every reference directly rather than add a `using RFCBackgroundWorker = ...` alias at the top. An alias would hide the old name and leave this file out of step with `IAsyncAction`, which callers use to hand in the worker. The changes are mechanical: the parameter types of `do_action`, `RecursiveDoAction` and `RecursiveUndoAction`, the cast in the do-work handler, and each static `RunOnGUIIfPossible` call. I must not turn this into a blanket search-and-replace of "RFC". The property tree's filter enum is moving the other way, back to `eRFCPropertyTreeFilters`. `IRFCProperty` and `IRFCPropertyTypeBuilder` keep their RFC names while their return type becomes `LORRAVIAPropertyTree`. So each name has to match its actual declaration.

Behaviour has to stay identical. The exit-state logic still fires only when the state is `NotSet`, so a state the action set itself is left alone. Success maps to the completed value. Otherwise the result is `Cancelled` if cancellation was requested and `Error` if not. The `sender as` cast still returns early when the sender is not the expected worker type. After the rename that check compares against the new class, which matters if any caller still builds some other worker type. The default `bw = null` parameters stay as they are, so calls from the GUI thread with no worker behave as before, as far as `RunOnGUIIfPossible` handles a null worker the way it did.

Other code also needs a look. Implementers of `IAsyncAction`, anything that constructs the worker, callers that compare against `ExitState.Success`, and anything that used helpers from `Extensions.String` may all break. The property-tree callers also have to move to the `eRFCPropertyTreeFilters` name. The compiler will point out most of these.

For tests, there are a few things to pin down. A long action that succeeds should end with the completed exit state. One cancelled through the worker should end `Cancelled`. One that fails without cancellation should end `Error`. An action that sets its own exit state should keep it. A successful `do_action` should push onto the undo stack, and a failed one should not. `RecursiveUndoAction` should undo post-actions in reverse before the action itself. Running through a worker and running directly on the GUI thread should both give the same results.